In the language picker, the text typed into the search box stops filtering the list once a caller sets a custom item predicate. Both should apply together: an item appears only if it passes the caller's predicate and also matches the typed text. Otherwise search is useless in those setups.

Right now LangCollection_Filter only acts when FilterPredicate is set, and then it sets e.Accepted from that predicate alone. Per the comment I'm writing, hooking this handler makes the view's Filter non-null, so UpdateLangListBox never installs LanguageFilter. The typed-text filter is therefore silently dropped whenever this handler is attached. I should still confirm that guard in UpdateLangListBox. I could make UpdateLangListBox chain the filters, but that means reaching into the view's Filter delegate and dealing with ordering. Combining both inside the handler is simpler: accept when the predicate is null or passes, and LanguageFilter passes too.

Edge cases: with no predicate, only the typed filter applies. With an empty search box, LanguageFilter should accept everything; I need to check that. The handler also has to rerun when the text changes, so the view needs a refresh on input. A test should set a predicate, type text, and assert that only items passing both checks remain, plus one case with no predicate.